The network summary screen breaks when the user leaves it and comes back. Each time it appears, the IP configuration popup gains another pair of Auto/Manual entries. Each return also stacks up more copies of the handlers for the popup, the IP address field and the Edit Proxy link, so one click runs the same action several times. A user who picked Manual loses that choice on return. Separately, the tooltip setup crashes when no current device is set. The screen should appear the same on every visit, keep the user's DHCP choice, and show an empty printer name rather than crash when there is no device.

Today the appearance path sets the label text and then adds two items to DhcpPopup: Auto at index 0 and Manual at index 1. The comment there says PopulateData and HandleRightButtonClick depend on that order. Right after, the code subscribes a lambda to DhcpPopup.Activated, one to IpAddress.Changed and one to EditProxyBtn.HyperLink_Click. All of this runs on every appearance, so nothing stops it repeating. Each return to the screen appends two more items and adds another copy of each handler. The handlers only set view or view model state or call _vm.ProxyButtonHandler. Running the proxy handler twice probably opens the proxy editor twice, which is the most visible symptom.

For the popup I want to rebuild it each time rather than fill it only once. The label text comes from the resource instance on every pass, so the item text follows the same pattern. Clearing with RemoveAllItems and adding the two items again keeps index 0 as Auto and index 1 as Manual, which is the order the rest of the code needs. Removing the items loses the selection, so I read IndexOfSelectedItem first. If it was 1, I select item 1 again after refilling. On the first appearance the index is whatever an empty popup reports, probably -1. That is not 1, so Auto stays as the default, as it is today.

For the handlers, filling the popup only on first appearance would have covered the popup but not the three events. I could also unsubscribe, but the lambdas are anonymous and I would have to keep references to them. A bool field, _controlHandlersAdded, is simpler. I wrap each subscription in a check on it and set it to true after the last one. The handlers read _vm when they run, not when they are subscribed. So if _vm is replaced between appearances, the single subscription still reaches the current view model. I should still check that _vm is the field and not a captured local. Setting ManualNote.StringValue, hiding IpErrorBox and the other text assignments stay on every pass as before.

One edge case: the Activated handler also sets ManualNote.Hidden based on the selection. When I restore Manual by calling SelectItem, that handler does not run. So ManualNote visibility and whether the fields are editable depend on what PopulateData or the later code does with the selection. That still needs a look, though it is no worse than today.

The tooltip setup reads _currentDevice.ModelName, and the comment says it needs _currentDevice to be non-null. When there is no device, that throws. I change the lookup to use null-conditional access and fall back to string.Empty, so the name is empty without a device. The log line reads the same properties, so it gets the same treatment. The log call already uses ?. on the helper, so this matches the style there.

Tests should show the popup ends up with exactly two items in Auto/Manual order after several appearances. They should show Manual stays selected across a return and Auto is the default on first show. One Edit Proxy click after several appearances should call ProxyButtonHandler exactly once. With a null _currentDevice, the tooltip should set up without an exception and with an empty printer name.